In this view model, the two lists of point names that feed the read-once and status point lists are called `_readonce` and `_statusgids`. They sit next to fields like `_statusGids` and `_gidPointsToReadOnce`, which are built from them, so the names are easy to confuse. The lists should be renamed to say they hold point names, keeping behaviour identical. This matches a wider clean-up of unclear names across the UI and comms code.

Right now `_readonce` holds names such as "NETWORKAPPLICATIONMODE" and "BO1_CONFIG", which are read at connect and at start. `_statusgids` holds names like "AIDAT" and "AIRAT", which are polled about once a second. Both are passed to `CreatePointList` along with `ref _activePoints`, and the results are stored in `_gidPointsToReadOnce` and `_statusGids`. The problem is that `_statusgids` and `_statusGids` differ only in case. The string list and the resolved list look like the same thing, and that is a trap for anyone reading or editing this constructor. Calling them `_readOncePointNames` and `_statusPointNames` makes it clear that they are inputs holding names, not resolved IDs.

I'm only renaming these two private fields and their two uses in the `CreatePointList` calls. The output fields, `_overrides`, `_statusPoints` and the order of the calls all stay as they are, so the registration into `_activePoints` is unchanged. Because the fields are private, nothing outside this class can refer to them. Still, I should search for any leftover uses before building. A build, plus checking that the screen still reads and polls the same points, is enough to cover this.